The code that launches an external tool copies `applicationName` into a local variable whose only job is to duplicate it. Other report code has similar leftovers: variables that are assigned but never read, and redundant casts. I want this dead code gone so the logic is easier to read, with no change in behaviour.

Right now the launch block changes the current directory to `path`, then copies `applicationName` into `appName`. It uses `appName` only for the `File.Exists` check and for `startInfo.FileName`. Nothing reassigns the copy, so both uses can read `applicationName` directly. The comment about the name being relative, and so resolved inside `path` after the directory change, still holds and just needs to refer to the real parameter. The lookup is the same string in the same working directory, so the existence check, the hidden-window option for `runAtBackground`, and the arguments from `inputParams` all behave as before.

The same cleanup belongs in the density reports. The fan-in, fan-out and strong-component loops each assign `fileName` from the entry key and never read it, so that local goes. The `(string)` cast on `fileName` in the metric write probably does nothing, but I'll check its declared type before dropping it. A test should confirm that the same program is still found and started with the same arguments.